Generating the sire-search PDF report crashes when the selected bulls include one with a missing NAAB code or one shorter than five characters. The grouping step and several later checks assume every NAAB code is present and long enough, so one incomplete record stops the whole export. Such bulls should instead be grouped by their Breed value, and the rest of the report should handle them normally. Crossbred (XD) pages should also show the cheese-maximizer summary that Jersey pages already show. Users need the report to work even when the data is imperfect.

Right now the report groups bulls with `x.NAABCode?.Substring(3,2) ?? x.Breed`. The null-conditional only covers a null code. A code with fewer than five characters still reaches `Substring(3,2)` and throws. The comment above the grouping says a bull without a NAAB code falls back to Breed, and that fallback never happens for a short code. The fix is to check the length first, using `x.NAABCode?.Length >= 5`, and fall back to `x.Breed` whenever that check fails. A nullable comparison against null is false, so a null code also takes the Breed path, which matches the intent.

I considered padding the code or wrapping the Substring in a try. A length check is simpler and states the rule directly: the index-3-and-4 slice is only meaningful when those characters exist. I will update the comment to say that short codes also fall back to Breed.

After grouping, `breedCodeNAABCode` is used in several places with a bare `.Contains("XD")`: the PTA and udder-index label choice, the ICC max lookup inside the JE/XD branch, and the industry-average branch. Where it gets its value still needs a look, but it is probably derived from a bull's NAAB code, so it can be null for the bulls that now fall back to Breed. Each of those calls has to tolerate null.

The right default for null differs by site. For the labels, the current logic uses URPI/URUI when the page is unregistered-only or XD, so a null code should count as not XD. That gives `!(breedCodeNAABCode?.Contains("XD") ?? false)`, keeping JPI for registered, non-XD pages. For the max and average lookups, `?.Contains("XD") == true` makes null fall through to the Jersey path. The helper near the end that builds a summary `bullModel.NAABCode` does `c.NAABCode.Contains(...)` inside `Any`, so a single null code in the list throws there too. It gets the same `== true` treatment, and if no bull matches it ends at the empty string as it does now.

Separately, the cheese-maximizer icon and average are drawn only when `breedCode == "JE"`. A group keyed "XD" comes from codes like "123XD…", and the surrounding code already treats JE and XD as one family for maximums. So XD pages should show the same block, and I will extend that condition to include "XD". Other `breedCode == "JE"` checks, such as the industry-average branch, I am leaving alone for now. They should be reviewed to see whether XD groups ever reach them.

Tests should pin down several cases. Bulls with null, empty, four-character and normal NAAB codes should all group without throwing. Short and null codes should land in their Breed group, with pages in first-seen order. An XD-coded group should get URPI/URUI labels and the cheese-maximizer block. A JE group that mixes a null-code bull with JE-coded bulls should still resolve its summary NAAB code to "JE".